A backup test in the Sysatia test suite fails intermittently. After the file is rewritten, the second backup increment sometimes records no older version of it, and the assertion expecting exactly one version fails. The test should pass every time without loosening what it checks.

Right now the test creates a backup with `BackupDeletedFilesHandling.Keep`, waits for one pass of `IncrementBackup`, rewrites the kept file, waits for one more pass, and then expects `GetOlderVersions(kept)` to return exactly one entry. My guess is that the first increment gets triggered twice, which leaves a pass still pending. That leftover pass can start before the second increment is queued, so `WaitForPass` returns as soon as it finishes even though no new backup was taken. The older version only shows up on a later pass.

I don't want to add sleeps or change the product's scheduling for the sake of a test. Instead I'll retry the wait-and-increment a bounded number of times, up to three, and stop as soon as an older version appears. The cap keeps a real failure from looping forever, and `Assert.Single` still checks that the extra passes didn't create more than one version.